The entity data contract classes in CvEntitiesDataContract wrap every class id and field id in a redundant `(int)` cast. This includes QueryEntity's `getClassDef`, its per-field `Fdef` lookup and `getAllFields`. Each number is already an int literal, so the casts only add noise. They make the long, repetitive descriptor tables harder to read and to check against each other. The same clutter appears across the sibling entity classes. I want these literals written plainly, with the serializer receiving exactly the same names, kinds, ids and flags as before.

QueryEntity describes itself to the generic message serializer in three places. `getClassDef` returns a Cdef with the type name "QueryEntity", the namespace "CvEntitiesDataContract" and the id 302504619. The method that switches on `fieldId % 10` returns one Fdef per known field id. `getAllFields` builds a list of eleven Fdefs, from workloadRegionId through tags. In all three places the numeric id is written as `(int) 3552281` and so on. The ids are plain decimal literals well below the int maximum, so each literal already has type int and the cast does nothing. The sibling classes, such as SchemaLocationEntity and CalendarEntity, carry the same pattern in the heavier `((int)(...))` form. It also shows up in their `fieldId == ...` comparisons inside `getFieldValue`.

The cost is readability, not correctness. These tables are long, and the only things a reader needs to compare are the name, the PrimitiveType, the id, and the list and enum flags. The id has to agree between the switch branch, the comparison that guards it, and the matching entry in `getAllFields`. A cast in the middle of every line makes that cross-check slower and hides typos. I will write the literals bare and leave every argument's value and position exactly as it is.

One alternative is to pull each id into a named constant shared by the comparison, the Fdef and the list entry. That would remove the duplication. However, it changes the shape of every entity class and adds names to the contract, which is more than this cleanup is meant to do. Another option is to touch only this file. But the same casts sit in the other entity classes, and leaving them would make the family inconsistent. So I will apply the same literal-only edit across the sibling files, including the comparisons in `getFieldValue` where they appear. I will not restructure anything.

I need to confirm that dropping the cast cannot change which constructor is picked. A positive decimal literal that fits in int is typed int, which is the same type the cast produced. So overload resolution on Fdef and Cdef sees the same argument type either way. None of these ids approach the int limit, so no literal silently becomes uint or long. The PrimitiveType values (Int, ENUM, STRING, CLASS) and the true/false flags stay as they are. The tags entry keeps its list flag and `_type_` keeps its enum flag. The comment above queryId says it is described to the serializer as UINT, while the code passes PrimitiveType.Int. That mismatch is outside this pass and still needs a separate look; I will not alter field kinds here.

Beyond QueryEntity and the sibling classes already in the same state, I should probably grep the rest of the contract classes for the same cast pattern, so the cleanup does not stop halfway. The comments explaining the Cdef naming rule and the field-kind choices stay untouched.

For tests, the point to pin down is that the serializer-facing metadata is unchanged. For QueryEntity, `getClassDef` should still report name "QueryEntity", namespace "CvEntitiesDataContract" and id 302504619. `getAllFields` should still return the same eleven entries in the same order, with the same names, kinds, ids and flags. Looking up each of those ids through the per-field method should give back an Fdef equal to the matching list entry. A round-trip serialization of a populated QueryEntity would catch any id that drifted during editing.